Threads working with pick name sequences can hang. Unregistering a sequence or attaching the manager as its listener can deadlock against a sequence that is calling back into the manager. Separately, the listener is told about a newly added manual name using a value other than the one actually stored. Both problems should be fixed so registration never hangs and listeners get the stored name.

`SequenceUnUsed` calls `sequence.AllNames()` while holding `_Baton`, and `AllNames` takes the sequence's own lock. The registration method calls `sequence.SetListener(this)` inside `_Baton` too, and `SetListener` calls back into `SequenceInUse`. Meanwhile a sequence that holds its own lock calls the manager through `_Listener`, which probably wants `_Baton`. The two threads take the locks in opposite orders, so they can deadlock. I avoid this by never holding `_Baton` while calling into a sequence. I take the `AllNames()` snapshot before locking. I move `SetListener` to just after the lock is released, which still keeps it after the `Add`, as the comment requires. The snapshot can be slightly stale, but the sequence is being unused anyway.

In the manual-add path, `_Manual` stores `id.Name`, but the listener receives `name`. These are probably not always equal, for example when the name is normalised, so the listener should get `id.Name`. A test should check that the listener receives exactly the stored name. Concurrent register, unuse and callback cycles should also finish without hanging.